The support data service rejects many of the newer list types. When a client sends a request whose type is a unit-of-measurement list, payment modes, payment terms, delivery conditions, a legal framework list, one of the base company, contract, procedure or announcement types, a framework agreement point or pillar list, or another of the newer types, conversion to the internal type fails with NotSupportedException. These lists cannot be created or read through the service. Every support data type the contract exposes should convert to its internal counterpart, whether or not the type field is optional.

The contract-to-domain conversion is a long chain of equality checks. Each one compares the incoming SupportDataTypeDataContract value to a single member and returns the SupportDataTypeEnum member with the same name. There are two copies of the chain: one for a plain value and one for a nullable value, which compares enumDcValue.Value. The chains end at UnitOfMeasure. Any value past that point reaches the fallthrough. The comment there says this covers any unlisted contract value, including a raw integer that matches no member. The nullable version then throws NotSupportedException. So the newer members are valid in the contract, but the service treats them exactly like garbage input.

The fix is to give each newer member its own branch in both chains. That means UnitsOfMeasurement, DeliveryConditions, PaymentModes, PaymentTerms, the legal framework and specific legal framework lists, TypeOfContractList, the company branch, sector and tax system lists, ScopeOfInfluenceList, CommercialAgreementList, SubProcedureType, JustificationTypeOfContract, the five Base* types, DocClassifications, FiduciaryEntities, ClarificationQuestionType, TypeOfDocumentsList, and the two framework agreement lists. The two chains have to stay identical. If I fix only one, the type would work as a required field and still fail as an optional one, or the reverse.

The code hints at a shortcut: cast the underlying integer, or look up the domain member by name through the framework's Enum parsing. I'm not taking either. The reverse-direction comment says members are matched by name, not by numeric value, and the two enums may be numbered differently. A cast could therefore quietly map to the wrong type. Generic name lookup would also change what happens to unknown input. Right now an unmatched raw integer ends at the fallthrough. I want that behaviour left untouched for everything I'm not explicitly adding. Explicit branches also keep the style the file already uses, and a reviewer can check the mapping line by line.

The opposite direction needs the same coverage. The domain-to-contract transform also falls through to an exception for any member without its own branch. It needs matching branches for the same set of types, or a list could be stored and then fail on the way back out. I need to check that every member I add here has a counterpart there, especially CompanySectorList and CompanyTaxSystemList, which are easy to miss in a long run. Both enums must already declare these members with these names, otherwise the new branches will not compile. I'm assuming they do, but I still need to check. Other Transform methods in the common library, such as the document-state mapping, are separate and don't depend on this one.

There are a few edge cases. A null nullable value is probably handled before the chain runs, and nothing I add should change that. Branch order matters only if two contract members share a numeric value, because then the earlier branch would win. I should look at the contract enum's numbering to rule that out. Unknown raw integers must still reach the fallthrough.

The test should go end to end through the hosted service, not just call the converter. It should create a PaymentModes list and a BaseCompanyType list owned by a portal, with two items each. It should then read them back by unique identifier and assert that the Type comes back as the same contract member that was sent. That exercises both directions and both the plain and nullable paths where the messages use them. A smaller unit test could also run every contract member through the conversion and back, and separately confirm that an out-of-range integer still throws.